The in-memory mock of the document-store client does not compile in this build. It still refers to the old Obrotro.Evretor namespaces and to a CDF logging namespace that isn't available. Its patching method depends on a JsonDiffPatch package whose PatchDocument.Parse and JsonPatcher.Patch API cannot be obtained here. I want the mock to build under the Obrotro.Xaxd namespaces so that the document-store tests can exercise storing, reading, listing and deleting documents against it. Patch support can wait until its dependency is available.

Today MockClient imports Obrotro.Evretor.Cloud.DocumentStore and its Models, Obrotro.Evretor.Logging.Cdf, the Rest client interfaces and the Utils namespaces, and it declares itself in Obrotro.Evretor.Cloud.DocumentStore. The rest of the project now lives under Obrotro.Xaxd, so every one of those usings and the namespace need renaming. I am dropping the Logging.Cdf using rather than renaming it. I still need to confirm that nothing left in this file calls into it. PatchDocument relies on the JsonDiffPatch package, through PatchDocument.Parse and JsonPatcher.Patch over a JToken. That package isn't served. JsonDiffPatch.Net has a different API, so switching packages would mean rewriting the patch logic rather than only relinking it.

Instead of deleting PatchDocument, I am wrapping it and the two JsonDiffPatch usings in a JSONDIFFPATCH conditional symbol. That keeps the code intact for whoever restores the package, and a comment explains why it is excluded. The HkmvDeleteDocument code that follows must stay outside the conditional, so the #endif has to close right after PatchDocument's return.

The models namespace gets its own Exception type, which the result entries carry. Once Obrotro.Xaxd.Cloud.DocumentStore.Models is imported alongside System, the bare name Exception becomes ambiguous. A using alias pins it to the model type. I should check that no code in this file meant System.Exception, for example in a catch clause.

The async members and the Tree<T> utility are supplied in sibling files. The tests should pin down several behaviours: upsert, get, list children and delete; key normalisation such as "/a//b/c/" becoming "a/b/c"; version bumps on both the leaf and its parent; delete of a node with children succeeding only when recursive; and 404 for missing keys.